The upgrade code's version-floor property is misspelled as RejectLowerThanVerson in the abstract base and every override. Other identifiers nearby have similar typos, such as isDomainAvailible and _logExpections. Fix the spellings so the names read correctly and can be searched for, with no change in behaviour.

In this upgrade manager, the override RejectLowerThanVerson returns the minimum database version that can still be upgraded. CriticalCheckAndUpgrade compares it with the current database version and returns NoUpgradeAvalible when the floor is higher. The misspelled name comes from the abstract member declared on the base upgrade class. That class also uses it in its own version check, which converts it with VersionNumberToLong. A second subclass overrides it too, returning 1.24.0.4.

Because the name is abstract and overridden, a rename has to touch the declaration, every override and every read together, or the build breaks. I'll search the whole project for any other subclasses before relying on the ones I know. Because the property is protected, it probably has no callers outside these classes. The UpgradeStatus member NoUpgradeAvalible is also misspelled, but it is an enum value that callers may depend on, so I'm leaving it alone here. The same pass fixes the other typos, isDomainAvailible and _logExpections/logExpections. Renaming the logExpections constructor parameter could break callers that pass it as a named argument, so those need a look. Existing tests should still pass unchanged; the useful check is that the build succeeds and the version-floor comparison still gives the same results.